The in-game menu script has collected dead code and clutter that gets in the way of reading it. In the mouse and touch input handlers, a RaycastHit is created and then immediately overwritten by the raycast. A Ray or touch position is stored and never used. The thousands-separator helper declares a counter and assigns it twice in a row. The tilt icons build a hand-written Z axis vector.

I'd like this tidied so each piece reads plainly. Input behaviour, number formatting and icon rotation must stay exactly as they are. This goes together with similar naming cleanup in the main menu.

Today the thousands-separator helper sets pos to 0 and on the next line assigns numToString.Length - 3. The first assignment is pointless, so I fold the two into a single initialised declaration. The loop condition pos > 0 and the Substring logic stay untouched. In the tilt update, both icons rotate around new Vector3(0, 0, 1). Vector3.forward is that same unit Z axis, so AngleAxis gets the same arguments and the mirrored rotation is unchanged.

The input handlers are where most of the noise sits. The mouse-up and mouse-down blocks, and the touch loop, each declare RaycastHit hit and then assign new RaycastHit(). Physics.Raycast takes hit as an out parameter, which always writes it, so the default construction does nothing and can go. The mouse blocks also compute Ray ray from camera.ScreenPointToRay(Input.mousePosition), but the Raycast call builds its own ray inline. The touch loop copies touch.position into a local Vector2 that nothing reads. I considered passing the stored ray into Raycast instead of deleting it. That would be just as correct, but dropping the unused locals keeps each call in one place and matches how the touch path already reads. I keep the comments about colliders and slider-thumb priority, since they describe behaviour that is not changing.

Edge cases are minimal. ScreenPointToRay has no side effects worth preserving, so removing the duplicate call changes nothing. The out semantics mean hit is never read uninitialised. The companion main-menu cleanup renames CarMoveInterpoaltor and some short locals, and drops a redundant string concatenation. I should still check that nothing else references the old field name. For tests, I'd pin down the formatting helper on inputs of three, four and seven digits. A quick manual check that taps and clicks still trigger buttons and sliders would confirm the input paths.